The required-level label in the shop element setup builds its text with explicit casts of every argument to object inside string.Concat. This is noisy and out of step with the neighbouring discount line. The label text should stay exactly the same, written plainly.

Right now the required-level label is built by passing requiredLevel, a literal space and the localized "profile/player_level" text to string.Concat, with each argument cast to object. The discount label just above calls string.Concat(this._elementInfo.discount, "%") with no casts. The casts add nothing a reader needs, since overload resolution already picks an object-based overload for the mixed argument types. The existing comment on the line ("10 " followed by the localized level text) shows that a level of 10 yields "10 " plus the localized suffix.

I'm removing the casts and leaving the argument order and values untouched. The resulting string must match the old one exactly. The comment remains accurate, so I keep it. A test should set requiredLevel to something like 10 and check that the label reads "10 " plus whatever Localization returns for the key. Other casts of this kind elsewhere in the project are probably worth the same cleanup.